Comments in the controller code still point at an internal defect number, "see (also defect 2210)", next to the validate-before-modify check for dimmer addressing. Such tracker references mean nothing to current readers, so the comments should describe the intent alone.

In two places in this controller, an in-use check on the address range (AddressRangeInUse with a count of 1) is followed by a comment. The comment says someone gets a chance to validate the request before anything is modified, then adds "see (also defect 2210)". The code guards the mutation with !test. In one place it then calls TitanFixtures.AssignPendingDimmerAddress, and in the other it fetches FixtureInformation through GetFixtureInfo. The defect reference adds no explanation. The sentence before it already states why the test guard exists. The same kind of cleanup of ticket tags appears in other controllers and the undo history control.

I only trim the comment text and keep the explanatory sentence. The !test guard, the range check and the assignment calls stay untouched, so behaviour cannot change. There is nothing new for a test to pin down. The existing tests for test-mode validation versus real address assignment should still pass unchanged.